The save tests, and the trial-mode game-over test beside them, press A as soon as the game reports a loss. The game-over pose may not have settled by then, so the press can land early and the tests become unreliable. Make them wait until the losing screen is fully in place before answering.

LoseWith sets the score, drops Life_Target to -1, and waits up to 200 steps for the Lose flag before pressing A. It then waits for the highscore state with nothing left to save. The trouble is that Lose probably turns true before the player's game-over pose finishes its intro. While player.Intro_Time still trails Intro_Time_Target, the game probably doesn't accept the A press yet, so the press can be eaten and the later wait for state.Highscores fails or times out.

I'll widen the wait condition so it also requires player.Intro_Time to equal Intro_Time_Target, keeping the same 200-step bound. That beats adding a fixed extra delay, because it tracks the actual pose and not a guessed frame count. The trial-mode test in the other file has the same Lose-then-press pattern, so it needs the same condition. That way its GAME OVER and "not saved in trial mode" message checks run against a settled screen. The tests should pin down that one press of A, given after the pose stands, reaches the saved table.